Opening the battle scene leaves the characters with nowhere to stand. The battle places each side's characters on a 3x3 field by finding named slot objects, and those objects do not exist in the scene we build. We want both sides' nine slots present whenever the battle scene loads, laid out as a readable field: the player's side mirrored against the enemy's, front, middle and back rows, and three columns. Without them, the characters and the enemies that the battle starts cannot be placed at all.

Right now the "AS_BattleScene" registration loads the data and creates the "BattleMain" root holding AS_BattleMainClass, and nothing else. The battle main looks up its cameras, panels and buttons by name, and it also expects the character slots as named objects: BattleCharBase01 to 09 for the player and 11 to 19 for the enemy. The enemy setup in AS_BattleMainClass treats each config's pos 1..9 as slot pos - 1, so every side needs all nine anchors ready before characters are created.

I plan to add a small helper that the scene lambda calls right after creating BattleMain. It creates the eighteen roots through Engine.Root, which is how this file already builds scene objects, and sets their positions. I prefer this to a prefab or to having the battle code make its own anchors, because the battle code should keep finding them by name just as it does for everything else. The numbering is side * 10 + slot + 1, formatted as two digits, which gives 01–09 and 11–19 and skips 10. The row is slot / 3: the front row sits 3 units from the centre, and each further row adds 2.5. The column is slot % 3, with heights 1.5, 0 and -1.5. The player's side goes to negative x and the enemy's to positive x. z stays 0.

A test should load the battle scene and check four things. All eighteen named roots exist. No BattleCharBase10 exists. The two sides are mirror images in x. Front-row slots sit nearer the centre than back-row slots. I still need to check whether anything else in the battle expects other offsets or a different y or z.